In the group controller, the Group action parses the incoming id into a variable with the vague name id1, and the create action copies the new group's id into a throwaway local just to build its redirect. This should read clearly for maintainers, with no change in behaviour.

Right now Group(String id) uses Int32.TryParse to parse the route string into id1. It then uses id1 twice, once to look up the group and once to filter db.posts. The name says nothing about what it holds, and it sits right beside the string parameter id, which makes it easy to mix the two up. I'll rename it to groupId. The lambda in the query already compares x.groupId to the local, and that still reads fine, because the property access is qualified and clearly different from the plain local name.

In the creation action, after db.SaveChanges() the code stores g.groupId in a local id only to join it onto the redirect URL. I'll use g.groupId directly. The read still comes after SaveChanges, so the value is the one the database generated.

This is a pure rename with a local removed, so nothing else needs to change. A test should check that a non-numeric or unknown id still returns HttpNotFound, that a valid id returns only that group's posts, and that creation redirects to the new group's id.